When a repeated row is aimed at a reflected object that has a mirror pair, the stored aim comes out wrong. The row should be laid out as if it had been aimed from the object's own side. Repeats made while looking at the mirrored half of a symmetric livery should then match what the user sees.

When a repeat starts, the camera's position, right, up and forward are captured, along with the centre of the object plus Shift. When the row is committed, the code stores rowEye as the eye relative to that centre, and stores rowRight and rowUp unchanged. RowFill then casts rays from those values. If the object is reflected and has a Pair, the user is probably aiming across the symmetry plane. The stored frame then describes the other side, so the filled row would probably land mirrored or skewed on this side.

I'll record at repeat start whether the object is reflected and has a pair, using a new field next to repeatEye. At commit, when that holds, I'll mirror the relative eye and both axes with Symmetry.Reflect over GroupDirection(o). Otherwise I pass a zero vector. I'm assuming Reflect with a zero plane returns its input, so the non-reflected case stays as it is. That still needs checking. A test should confirm that a row aimed from the reflected side gives the same rowEye, rowRight and rowUp as one aimed at the pair directly, and that unreflected objects keep their old values.